The start-path tests walk the happy path only: create a player, reach the hub, return to login from settings and log in again. Nothing checks how login behaves when something goes wrong. When the client is older than the server's current app version, the optional update prompt has to appear, and declining it must still leave the player able to log in. A wrong password has to be refused, and so does a zone in maintenance. The test file's header comment should also say that refusals and the optional update are covered.

The existing test in StartPathTests follows one account from the login page, through player creation, into the hub and back out through the settings page. No test touches the ways login can refuse or interrupt, even though those paths are what a returning player meets first. The fake server exposes `game.server.settings.appVersion`, so I can make the running client look outdated just by raising that value. I will add a single test rather than several, because each scenario starts from the login page, and the return from settings is the natural way to get there with an existing account.

The flow is: enter the hub, raise appVersion to 2, open the settings page through the top bar menu and return to login. I wait for the update text 有新客户端可供更新 and decline it with the message box's noBtn. The version goes back to 1 in a finally block so a failure cannot leak into other tests. Then I wait for `login.loginPanel` to be active. I keep the current password text before typing a wrong one, and expect 登录失败. Next I restore the password, select the second server item, assumed here to be the one in maintenance, and expect 服务器维护中 with the current page still a LoginPage.

Last, I select the first server again and call EnterHub for the same account. It should return false, which I read as "the player already existed", so the login succeeded. That confirms neither refusal left the login page stuck. The waits use generous timeouts because the update dialog only appears after a scene return. The header comment also gets a line for the new coverage.